The retry-and-confirm helpers around order send, close, modify and pending-delete are hard to read and review. Most private helpers take parameters called a, b, c… or x, and local variables are named e, x or trade even when they hold a history result, a linked cancellation source or the last caught exception. The matching rules that decide whether a retry already went through are the riskiest logic in the area, yet you can't tell from the signatures which comment is the sent one and which is the found one. Rename everything to descriptive names with no change in behaviour.

Right now every retry loop (send, close, modify, delete) keeps the last TradeTimeoutException or ConnectException in a local called trade and passes it as the inner exception when the overall budget runs out or, in the modify loop, when the ticket vanishes. The helpers around those loops are named well, but their parameters aren't: FindSentOrderAsync(SendIdentity a, CancellationToken b), WaitGraceAsync(Func<bool> a, CancellationToken b), IsModified with seven parameters named a through g, BackoffAsync(int a, ...). Inside the two history lookups, the linked CancellationTokenSource is x and the downloaded history is e. Nothing is broken. The problem is that reviewing whether the duplicate-avoidance logic is correct means translating letters back into meaning all the time.

IsModified is where this hurts most. It compares d and e against StopLoss and TakeProfit, c against OpenPrice, f against StopLimitPrice and g against ExpirationTime. Unless you recover the mapping from the call site, nobody can check that sl and tp aren't swapped or that the "zero stop limit means not requested" rule reads the right argument. I'll name them ticket, type, price, sl, tp, stoplimit and expiration, in the order ModifyAsync already passes them, and the local found in the dictionary becomes order.

The matcher needs the same care. CommentsMatch(a, b) is symmetric in effect, since a prefix match in either direction counts and an empty value on either side passes. Renaming to sent and found still helps, because Matches always calls it with the identity's Comment first and the order's comment second. SameSide(a, b) isn't symmetric: the Buy/Sell shortcut is checked against the first argument only. Calling them orderType and requestType shows that a found market order is accepted against a pending request on the same side, but not the reverse. I have to keep the argument order exactly as it is, because swapping it would change which orders count as an earlier send.

I considered going further, for example pulling the four near-identical retry loops into one generic helper or merging FindInHistoryAsync with FindClosedInHistoryAsync. That would change control flow. In particular, the modify loop has its own vanished-ticket exit and the history lookups use different predicates. A pure rename can be reviewed almost mechanically, and it keeps that behaviour intact. Calling the caught exception error rather than trade fits better, since the value can be a ConnectException too. The linked source becomes timeout, because its only purpose is CancelAfter with the max of 1000 and DownloadOrderHistoryTimeout. The token is ct, matching the public methods' parameters.

The edge cases I need to protect are the ones that depend on names staying bound correctly. The exception filter "when (ct.IsCancellationRequested)" must test the caller's token, not the linked one. Otherwise a history timeout would propagate instead of returning null. The lambda in WaitGraceAsync and the captured found variable in FindSentOrderAsync must still refer to the same locals. BackoffAsync must keep Math.Min(500, 30 + attempt * 30). None of these are public signatures, so callers elsewhere shouldn't be affected, but I still need to check that nothing uses named arguments against these private methods.

Tests should pin down behaviour, not names. Matches should accept a generated id on ExpertId alone and, for an explicit id, require symbol (case-insensitive), side, lots within 1e-8, comment prefix in either direction and OpenTime at or after NotBefore. IsModified should ignore price, stop limit and expiration for Buy/Sell, skip stop limit when zero and skip expiration when null. The timeout exceptions should carry the last caught exception as their inner exception. FindInHistoryAsync should return null on its own timeout but rethrow when the caller cancels.